Local names in the sync and sale-editing views are unclear or inconsistent: `_repoLoc` and `Sinc`, and in other views `oRCPARC`, `VIEW_GRADE_PRODUTOS_TEMP` and `num_vendi`. Rename them to descriptive Portuguese names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the sync block, when `sincronizar` is true, the code opens an `AtualizacaoPautaRet` into `_repoLoc` and reads its single stored record into `Sinc`. It then calls `GetDadosSCEAutomatica_v2`, passing either `Sinc.Data` or a `DateTime.MinValue` string when no record exists. The names say nothing about what they hold: the leading underscore reads like a field, and `Sinc` looks like a verb. I rename them `repositorio` and `ultimaSincronizacao`. The null check, the fallback format string and the `false` argument stay exactly as they are. This is a naming pass only. I don't touch the "hh" 12-hour format in the fallback, because fixing it would change behaviour.

The same pass covers the related views. `oRCPARC` becomes `ParcelaSelecionada`, `VIEW_GRADE_PRODUTOS_TEMP` becomes `ItemGradeSelecionado`, and the locals `num_vendi`, `result` and `ultimoVenda` get clearer names too. `ItemGradeSelecionado` is a property that is probably declared in one partial-class file and read in another, so every reference has to be renamed together or the build breaks. Nothing new needs testing. A build plus a manual sync run should confirm that nothing changed.